When the scene is destroyed, the analytics component drops its controller listeners but stays subscribed to the sound manager's music and sound switch events. The sound instance outlives the scene, so these stale handlers keep firing after a reload. Analytics should send exactly one hit per sound toggle, however many times the scene has loaded.

Today OnDestroy in AnaliticManager removes only the "on_finished_level" and "on_share" listeners from _controller. Its doc comment says the SoundManager listeners deliberately stay on the persistent sound instance. That is the cause of the problem. Each time the scene loads, a new AnaliticManager probably registers _OnMusicSwitch and _OnSoundSwitch again. The old registrations remain on the long-lived sound manager and point at destroyed components. A single toggle then reports more than once, or reaches a dead object.

The fix is to unsubscribe in OnDestroy, symmetrically with the controller listeners. I will call _soundManager.RemoveListener for SoundManager.EVENT_ON_MUSIC_SWITCH and EVENT_ON_SOUND_SWITCH, and update the comment to match. I still need to check that these are the same constants and delegates used when subscribing. I also need to check that _soundManager is never null at destroy time. A test should open pause, click SoundButton, and assert that exactly one "DisableSound" hit appears in GoogleAnalyticsV4.SentHits.